The weapon-loading code in WeaponManager uses misleading local names. In the beast and enemy prefab loaders, and in the method that builds enemy weapon pools, the loaded prefab asset is called newWeapon. Its EnemyWeapon component is called newWeaponClass. Both names suggest a freshly spawned instance, yet the value is the shared prefab cached from Resources. I want these locals renamed so they say what they hold. Readers should not mistake prefab reads for instance work. Behaviour, resource paths, caching and pool sizes must stay exactly as they are.

Today each prefab loader for beast and enemy weapons calls Resources.Load on a path built from the enum name, such as "Weapons/Beast/WeaponBeast" plus the type. It stores the result in _loadedBeastWeapons or _loadedEnemyWeapons and returns it, all through a local called newWeapon. The enemy pool builder skips EnemyWeaponType.None. For any other type it fetches the prefab with GetEnemyWeaponPrefab and also names it newWeapon. It then hands it to ObjectPool.CreateOrAdjustPool and reads the EnemyWeapon component into newWeaponClass. Finally it creates three particle pools, for the miss, destroyed and creation particle types, each sized to poolSize.

The trouble is only naming. "newWeapon" reads like an instantiated object. Someone could think the GetComponent call touches a live instance, or that changing the value is local. In fact it is the cached prefab that every pooled copy comes from. "newWeaponClass" is vaguer still. I'll use weaponPrefab for the loaded asset in all three places and enemyWeapon for the component, which matches its type. I considered a shared helper for the two nearly identical loaders, but that changes structure, and this work should stay a pure rename. The same kind of cleanup is going into Mutation, where the locals become behaviorCount and isFlooredValues, and into WaveManager, where number becomes enemyCount. So I'm keeping the scope to local identifiers.

Edge cases are all about keeping things as they are. The None early return stays before any load. The lack of a null check after GetEnemyWeaponPrefab stays, and the comment says the prefab must exist and carry EnemyWeapon. The Resources path strings and the dictionary writes must be identical character for character. The particle pool calls must keep the same arguments and order. The comments about enum-derived names still read correctly with the new names, so they can stay. No other file should need edits, because these are method-local names. Still, I'll check that nothing in the same methods shadows or reuses the new names.

A test, if one exists, would compare behaviour before and after the rename. Requesting a beast or enemy prefab twice should return the same cached object. Building a pool for a real enemy type should create the weapon pool and all three particle pools at poolSize. Passing None should create nothing. A successful compile plus those checks pins it down.